The sample report in ReportSample only prints text and lines, so nothing shows that a dynamic image field, whose picture comes from a column in the report data, actually works. A logo from the Header table should appear in the sample's page header. It must come out at the right size and place when printed under Mono as well as on Windows. The tests should confirm that the image ends up in the PDF.

Today the sample's Header table holds only a Title string, and the field list has no image entry. Dynamic images are never exercised. The printing path draws StaticImage and DynamicImage fields straight into DisplayArea. Text is different, because TextScale in PrinterProperties corrects for libgdiplus placing text in points whatever the page unit is. If images land in points under Mono too, an unscaled image would sit in the wrong place. So I am widening that correction: I rename TextScale to PointScale, since it now covers images as well as text, and scale the image's destination rectangle by it before DrawImage.

For the sample, I add a Byte() Logo column to Header. I fill it with a small PNG generated in memory, a 20 by 8 red bitmap saved to a MemoryStream, so no image file has to ship with the sample. I add a DYNAMICIMAGE entry in the page header whose text is {Header!Logo.0}, placed to the right of the title, with IMAGELAYOUT~1. Generating the PNG in code also keeps the picture's size known exactly.

Other code has to follow. The design test counts fields, so it goes from 8 to 9. For the PDF test, I have the helper also run pdfimages -list and append its output to the extracted text. The test can then match an image row showing page 1, image 0, width 20 and height 8. The page count check must now ignore the chunk holding that listing, which I filter out by its x-ppi column header. The Title text must stay as it is.